The Modbus request classes don't build against the current files-manager component. The FilesManager namespace they import no longer resolves, and BuildXmlReaderSettings now takes a second argument. The requests that parse modbus-layer responses against an XSD need to compile and validate exactly as before. This lets the Modbus plug-in load again under the protocols manager.

The request that reads device identification builds its XmlReaderSettings through this.kernel.FilesManager.BuildXmlReaderSettings(schemaReadId). The schema path comes from kernel.GetFullAbsoluteDataPath. The file also carries a using FilesManager directive. The files manager now appears to be a type rather than a namespace to import: the new tests construct a FilesManager through CommonTools.IO. Its BuildXmlReaderSettings probably expects a second parameter. So the stale using breaks the build, and so does the single-argument call. I'll drop the using and pass null as the second argument. That probably keeps the old default behaviour, though I still need to confirm what null means in the new signature.

The holding-register read request has the same pattern and needs the same edit. Two other request files only carry the dead using, which I remove as well. I could add a wrapper overload that keeps the one-argument form. But editing the call sites is simpler and keeps every caller explicit. A test should drive READ_PARAMETER through the Modbus plug-in against a fake device and check that the decoded register data still comes back intact.